Several local variables in the environment spawning code have names that say the wrong thing. A squared distance is called `boundsSqrt`. The pool that `_controlledRandom` hands back is called `environmentObject`, as if it were a single chunk. The callback parameter for the spawned chunk is called `gameObject`. Anyone reading `GetRandomSpawnPoint` or the cleanup loop has to work out what each name really holds. The names should match what the values are, and behaviour must not change at all.

In the cleanup loop, `distance` is a `sqrMagnitude`. It is compared with `(environmentObject.Size * 1.5f).sqrMagnitude`. The comment says both sides are squared, yet the threshold variable is named `boundsSqrt`, which suggests a square root. That makes the comparison look wrong when it isn't, so I'll call it `boundsSqr`.

In `GetRandomSpawnPoint`, `_controlledRandom.Get` returns something with `ReturnAll`, `Get(callback)` and `GetComponentInChildren`. That is the pool for a chunk type, not a chunk, so `environmentObject` becomes `environmentPool`. The callback parameter is the instance that gets placed 30 units ahead of `_target` and added to `_activeEnvironments`, so I'll name it `chunk`. That also stops it reusing the name `gameObject`, which in a MonoBehaviour probably means the component's own object. Anyone reading the lambda body could think it moves this manager instead of the spawned chunk.

The spawn point is still read from the pool's first child, not from the chunk just placed, and that deserves its own look. Mixing a behaviour fix into a rename would make both harder to review. Neighbouring classes have the same problem, so I'll fix them together. `vector2` becomes `edgePoint`, the `EnemyInformer` loop variable over `buildPoints` becomes `mapElement`, and `rigidbodies`, which holds `KeyCage` components, becomes `keyCages`. In the rotation modifier, `nextPosition` becomes `nextRotation`, because it is fed to `DORotate`. Nothing public changes, so no callers are affected. The check is that the project still compiles and that spawning, despawning, and enemy rotation behave exactly as they do today. There is no new behaviour for a test to pin down.